The example launcher can open the grid, progress, select and receipt parts on their own, but not the reception purchase order screens. There is no quick way to bring up the purchase order list, or the detail rows of a purchase order, from a saved dataset and try them by hand. Please add two parts, `polist` and `podetails`, that each read a dataset XML file given on the command line. The list's replies (selection, back, refresh) should be printed to the console so a tester can see exactly what the screen sends. The usage message should list both parts.

Right now `Main` checks that at least one argument is given. It then switches on `args[0]`, sends each known part to its own static method, and reports anything else as unknown with exit code 2. Every part ends in the shared `Show(control, clientSize, shown)` helper, which hosts the control in a form and runs an optional callback once the form is shown. Adding the two reception parts follows that same pattern: two more cases in the switch, two more names in the usage text, and two methods that each read `args[1]` into a `DataSet` with `ReadXml`.

The list needs more than a data source. `POList` answers through a `ReplyChannel` of type `IDemPOListScreenDemReply`, and without one there is nowhere for a tap on forward or back to go. So the harness needs its own small implementation that prints `POSelected` with the object type and id, `BackRequested`, and `RefreshRequested`. Selecting and going back are what end the real screen, so those two also close the hosting form through `FindForm()`. Refresh only prints, because the harness has nothing to reload. I set `TitleKey` to `DMSG_TITLE_PO_LIST` so the title is translated the way it is in production, then assign `POListDS`.

For the details part I don't want to stand up the whole details screen. What I want to look at is how `PODetailsDGLineVisualizer` draws a line. So I build a `DataGridControlRowRenderer` for that visualizer and map every column of the first table to a property of the same name. I put it on a touch `DataGrid` with a row height of 60 and the red active colours. The data source is bound in the `shown` callback rather than up front, since the control-row renderer probably needs the grid's handle to exist first. `DataGridControlRowRenderer` and its property mapping are pulled in through using aliases that point at `Produmex.Foundation.WinGui`. The short names probably clash with something else among the imports, so the aliases keep the code readable without fully qualifying the types each time. The touch `DataGrid` itself stays fully qualified for the same reason.

Printing replies matters because of a problem in `POList`. When the selection screen is skipped and the table holds exactly one order, the code calls `SendPOSelected()` inside the one-row branch and then again right after it, so the reply goes out twice. In that branch the row should instead be marked selected, and the send should happen once. With the replies on the console, a duplicate `POSelected` line is plain to see. Separately, `DEMDataGridView` should stop forcing a 640×480 size in its designer code, so that a docked grid fills whatever form hosts it.

For edge cases: a missing file argument will throw on `args[1]`. The details part assumes the dataset has at least one table. Closing the form twice from the reply channel may misbehave if a duplicate send slips through, which is one more reason the single-send fix is needed.

The automated coverage should live in unit tests that use the test class itself as the reply channel and record every reply. One test should filter the list to a single order, tap that row, press forward, and assert that exactly one `POSelected 22 3` was sent. Another should check that apostrophes, square brackets, a scanner prefix such as `]C1`, and hyphens in the search text each still leave the expected single row, without breaking the filter. The harness stays a manual tool alongside those tests.